SetDatesInLayout reports success even when it fails partway. If anything throws while it rewrites the dates in a layout's table placeholder, the error is swallowed and the method still returns true. Callers then believe the dates were updated when they were not. It should report failure in that case.

Right now SetDatesInLayout wraps its work in a try with an empty catch, and the final return true sits after that block. So every thrown exception lands on the same success path as a clean run. The only false return is the early one when extstingDates has no '-'. The doc comment even spells this out: exceptions are swallowed and still return true. A caller checking the bool cannot tell a half-written worksheet from a finished one.

The smallest honest fix is to return false from inside the catch and update the summary to match. Rethrowing would be more informative, but it would force every caller to add exception handling, because right now none expect it. Keeping the bool contract and making it truthful is the lower-risk step.

Callers should probably be checked to make sure they act on false rather than ignoring it. Note that the method may already have written some cells before the throw, so false can mean a partial update, and this fix does not roll those back.

A test should pin down three cases: a normal run returns true, a missing '-' returns false, and an exception during processing, such as a worksheet access failure, now returns false.